In the built test scenes, each saved-character slot in the character list has no group objects and no character image. The slot UI code hides and shows these parts. Each slot needs its plus group, character group and character image wired as separate objects, nested so that hiding a group also hides what is inside it.

At present the character list row is built with Row<CharacterScrollItem, CharacterItemUI>("CharacterScrollItem", "_characterItemUIList", 3). That gives three bare CharacterItemUI components per row and never sets their inspector fields. So _uiGroup, _plusUIGroup, _characterUIGroup and _characterImage stay null. Code that toggles those groups or sets the image probably fails, or tests nothing real. A saved scene would have these as children, with each group parenting its parts.

The shared helper file is gaining Inside, which makes or reuses a group object and parents each named field's object under it. Row is also getting an optional dress callback that runs on each slot. I'll pass a lambda that nests _plusUIGroup and _characterUIGroup inside _uiGroup, and then _characterImage inside _characterUIGroup. The order matters. The second call has to find _characterUIGroup already set by the first, so it reuses that object instead of making a new one.

Building one shared template would not work, because each clone needs its own slots. Dressing each slot inside the Row loop keeps them separate.

Tests should check that each of the three slots has its own distinct group objects, and that hiding _uiGroup hides _characterImage too.